The blog tests never check what the data layer returns when a record is missing. After a blog is deleted, a details lookup should return null, and a Blogs instance that was used before should still answer correctly on a later call. The test suite should pin down both behaviours.

The blog test inserts a blog, reads its details through a fresh Blogs instance, updates it, and deletes it. It only confirms that the deleted name is gone from AdminGetBlogs and the other name remains. It never asks AdminGetBlogDetails about a missing id. Because every call builds a new Blogs, the test also cannot catch an instance that keeps stale state, such as a leftover reader or a cached result, between calls.

I will keep the Blogs instance that does the first details read and ask it again for the same id after deletion, expecting null. That covers the empty-result path and reuse of one instance in a single assertion. A separate test with a never-existing id would miss the reuse case. The other repository tests (categories, comments, photos, contents) get the same treatment, each reusing an instance and asserting null for a missing or hidden record.